The test fixture starts its fake office mailbox server on port 18443 and its fake CRM server on port 18090. These low, common ports can collide with other services or test runs on a developer or CI machine, so setup fails. The fixture should use less contended ports so the suite starts reliably.

Right now the fixture creates `OfficeMailboxServer` on 18443 with the generated certificate and `CrmServer` on 18090, both as fixed literals. When something else on the machine already holds either port, the fixture cannot bind and every test that depends on it fails before running. The `EpuapServer` is built without a port, so it doesn't need the same attention here. The simplest fix is to move both to a less crowded range, 47443 and 47090, keeping the 443/090 endings so it is still clear which one is HTTPS and which is the CRM. Picking a free port at runtime would be more robust. But the test code or its configuration may point clients at these ports elsewhere, so I'll keep fixed values and check for any other references to 18443 or 18090 that need to change with them.

The certificate is passed in as before and nothing else in the setup changes. Still, I'm not sure whether the certificate generation step ties anything to the old port number, so I'll check that. The check that matters afterwards is that the fixture starts cleanly and that the mailbox and CRM tests still reach their servers on the new ports.